A Preview quality setting is wanted that behaves exactly like Draft: it stops after 20 samples and has no variance threshold. Today only Draft gets that treatment. Switching from Preview to Custom should also start the variance threshold at 5.0, just as it does when switching from Draft.

Preview is meant to be the same preset as Draft, so it has to be handled in two places. The first is the StoppingCondition setter. When the user switches to Custom, it seeds mCustomVarianceThreshold from the previous preset. Draft's threshold is 0, so Draft gets 5.0 instead. Preview would otherwise fall through to whatever case handles the other presets, which could leave a zero or wrong threshold. The second is StoppingConditionToRenderSettings. It sets MaxSamples to 20 and VarianceThreshold to 0 for Draft, and its default case bounds neither. Preview would land in that default and never stop on its own. That is a real bug to avoid, not a small cosmetic gap.

Adding Preview as a fall-through label next to Draft in both switches keeps the two in lockstep. I prefer that to copying the settings or mapping Preview to Draft earlier, because the two stay visibly tied together. I'll update both comments too.

The Preview enum member itself, and any UI or serialization that lists presets, probably need changes elsewhere, so I still need to look at those.

Tests should check two things. Preview should produce MaxSamples 20 and VarianceThreshold 0. Switching from Preview to Custom should yield a custom threshold of 5.0.